The shared alert dialog keeps every click handler it is ever given. So after a second alert, dismissing it also reruns the callback of an earlier alert. In registration, the wrong-answer callback clears the verify answer again after a later phone-number alert. Each dismissal should run only the current alert's handler.

Right now `alert` in the `Alert` class appends to the onClick of the `iknowLabel` listener with `+=`. That covers both the default `IKnowLabeClick` and a caller-supplied `vd`, and its doc comment even says earlier handlers are not removed. So once the registration flow shows the "答案错误，请让家长来帮忙" alert, its callback, which empties the answer, stays attached. Any later alert re-fires it. I'll assign the delegate instead of combining it, and reword the doc comment to match. I could instead track and remove the previous handler with `-=`, but replacing the delegate is simpler. It also fits how the dialog is used: one pending alert at a time.

The test needs to show the effect. After the correct answer "3.14" is accepted, I'll trigger a phone alert with a short number and dismiss it via `Alert/iknowLabel`. Then I'll assert that `Verify(Clone)/verifyInput` still holds "3.14". The rest of the test can then check the "此手机号码已注册" alert as before.